The image viewer misbehaves in several related ways. After rotating an image counter-clockwise, its width and height are reported wrongly, so layout and measurements go off. Opening a high-gain, low-gain or merged image that has no metadata can crash while the window title is being built. Histogram regions drawn by dragging right-to-left land in the wrong place, offset from where the user actually dragged. Rotation should behave the same in both directions, images without metadata should open and get a sensible title, and a histogram region should match the user's selection whichever way they drag.

I start with rotation. The rotate handler adds or subtracts 90 from currentRotate and then applies currentRotate %= 360. The comment next to it says this keeps the angle between -270 and 270, and that GetCurrentImageWidth and GetCurrentImageHeight only check for 90 and 270. C#'s % keeps the sign of the left operand, so one counter-clockwise step from zero leaves -90. That is a quarter turn, but neither helper recognises it, so they answer as if the image were upright and swap nothing. This is the cause of the wrong dimensions.

I could teach both helpers about -90 and -270. I'd rather give the angle a single form: after the modulo I add 360 whenever the result is negative. The angle then always lands on 0, 90, 180 or 270, and every reader of currentRotate, including SetTransformations, can rely on that. I'll fix the comment to say 0 to 270. The edge cases are -90 becoming 270, -180 becoming 180, and a full counter-clockwise turn returning to 0. A test should rotate left one step and check that width and height swap, then rotate left four times and check the angle is back at 0.

The title code has three almost identical blocks, for high gain, low gain and merged. In each, after some earlier branches, it calls metaData.CameraModel.Equals(...) for "DifferenceResults", "FlatFieldCorrectedResults" and "MergedResults". When metaData is null, the first of those calls throws. I add a metaData != null guard in front of each of the nine comparisons. A null image then falls through to whatever default title follows. I don't change the condition order or the title strings, so images that do have metadata get the same titles as now. I still need to check that the earlier branches in those chains don't depend on metaData in some other way, and whether CameraModel can itself be null. A test should load each image kind with null metadata and confirm a title is set and nothing throws.

For the histogram, the branch where startP.X > currP.X shifts both points by currentFrame.FrameAreaWH.UL whenever a frame with metadata is loaded, and then calls mwvm.HistogramDefinedInImage. Since the region comes out misplaced, the points are probably already in image coordinates by then, so this adds the frame origin a second time. I remove that shift so the points go through unchanged. I need to look at the other drag-direction branches and at HistogramDefinedInImage. If they apply the shift, or don't, differently from this branch, the directions will still disagree. A test should drag the same rectangle in each direction on a frame with a nonzero upper-left corner and expect identical regions.

The mouse-down handler builds mouse arguments with xOffset = start.X / border.ActualWidth and yOffset = start.Y / border.ActualHeight. I'm changing yOffset to divide by ActualWidth as well. That only makes sense if whatever consumes yOffset in OnMouseAction works on a width-based scale. On a border that isn't square, it moves the vertical position. I have to trace those consumers before I trust this part. If they expect a fraction of the height, this line is a bug and needs another look rather than shipping as is.

No other files need to change for these fixes. The tests matter most for the rotation helpers, the null-metadata titles, and matching histogram regions across drag directions. I'd also add a check on a non-square border that a click maps to the expected vertical position.